While a finger drags across the letter tiles in level 3 (and the same happens in the other level scripts), the line from the last tile to the finger is copied anew every frame. The old copies stay, leaving a trail of segments. Only one line should follow the finger.

In the touch-handling branch under `firstline`, every frame that a touch is still down sets the line's colour (or calls `setpink`) and then calls `Instantiate(line)`. Nothing keeps the returned object. The comment says these copies are not added to `perlinelist`, so the cleanup that runs on that list probably never reaches them, and they pile up as the finger moves. The fix is to keep the copy from the last frame in a field, destroy it, and store the new instance there. I prefer this to adding the copies to `perlinelist`, because that list holds the finished tile-to-tile segments and should not also carry the moving segment.

On the first frame the field is null. I expect Unity's `Destroy` to ignore that, but it is worth a check. A single field only covers one touch at a time, so with several fingers down, each would replace the other's copy. `GMscript` and `GMScriptlevel5` need the same field and the same change. A test should drag across the tiles and assert that exactly one `fingerline(Clone)` root object remains.